In the device-tree code, several loop variables have throwaway one-letter names. One is `a` for the child tree items of a site. Another, also `a`, is used for the per-site device lists taken from `_siteToDevices`. The ordering and filtering loops are hard to read and easy to misread. I want these variables renamed so each says what it holds, and I want behaviour to stay exactly as it is.

Two loops walk `siteItem.Children` of a Site node. Each names the iterated `EnhancedTreeViewItem` `a` and at once casts it to `UnitModel camera`. A third loop iterates `_siteToDevices.Select(f => f.Value)` and also calls each `List<UnitModel>` `a`, with `deviceChild` as the inner variable. The shared name `a` hides the fact that one is a single tree item and the other is a whole device list. The comments next to these loops already do the explaining that the names should do. I'll use `childItem` for the tree item, which keeps `camera` free for the cast result, and `siteDevices` for the per-site list.

This is a rename only. I won't restructure anything, even though the repeated Site ordering lookups invite it. That keeps the review trivial and the semantics unchanged, including "last matching ordering entry wins" and "the filter walks every site's devices". The same cleanup is happening in sibling files, such as `d1`/`kv1`, `t` and `o`, so the naming stays consistent across the codebase. No new test is needed. The existing ordering and filter tests, if there are any, should pass unchanged, and a successful build confirms that no reference to the old names is left.